In EffectLua, the turn-end forwarding method and defaultTooltip hold the effect cast to LuaEffect and LuaPassiveInstance in local variables named sortEffect and sortPassive. The "sort" prefix has nothing to do with these methods and misleads readers into looking for ordering logic. The names should say what the variables actually hold. Behaviour must stay exactly the same.

Both methods do the same thing. They cast effect with `as` to LuaEffect and to LuaPassiveInstance and branch on which one is non-null. For turn-end, a LuaEffect or a LuaPassiveInstance gets BaseTurnEnd(bs) directly. The comment says this avoids going back into the script hook through OnTurnEnd and recursing. Anything else falls to the else branch. defaultTooltip returns BaseTooltip() from whichever Lua host matches, and otherwise effect.GenerateBlueTooltipText(). The locals are called sortEffect and sortPassive, which is unclear here since no sorting happens. It suggests they were copied from some ordering code. I'll rename them luaEffect and luaPassive in both methods so they state the cast type.

This is a pure rename. The casts, the order of the null checks, the bs computed from (b ?? battle).bs, and the GenerateBlueTooltipText fallback all stay the same. I'll leave the casts as they are rather than switching to pattern-matching `is` declarations, so behaviour is obviously unchanged. I need to rename every use inside each method so none still points at the old names. No new test is needed, but existing tests covering turn-end and the default tooltip for Lua effects, Lua passives and plain effects should still pass. Other spots in the project may use the same sort-prefixed names and would deserve a look.